Two add-in tests only exercise half of their paths. The test where moving a trip's appointment offers to move the travel cancels the booking form. It never checks that the trip is searched again for the new times. The test for a changed trip does not run a real sync. It fabricates a query response and passes it to the engine's default handler. Both should run against a trip booked on the travel server and go through the real flow. Setup and teardown also need to stay reliable under Mono and when a test fails with a question still open.

Today the constructor sets a PostCtrlContext as the synchronization context, then builds TravelEngine.PstCtrl and creates its control. Under Mono, creating a control can put Mono's own context back in place of ours. So the order matters, and it varies across the test classes. The shared PostCtrlContext.Install turns off WindowsFormsSynchronizationContext.AutoInstall, makes PstCtrl on this thread and then sets the context. I call that instead of repeating the three steps here, as the other test classes do now.

The constructor's context does not survive into the test body. The add-in's workers report their completions through whatever context is current when host.Connect runs. If that is the test runner's context, a completion would wait behind the DB sync's wait. Connect therefore sets a fresh PostCtrlContext just before connecting, with a comment explaining why. Dispose already restores oldContext, so nothing leaks to the next test. Dispose also calls host.Disconnect. If a test fails while a wizard is still up, disconnecting can raise a question that nobody answers and the run hangs. I wrap it in MessageBoxes.Answer(DialogResult.No, ...) so a leftover question gets No.

For MovingTheTripsAppointmentOffersToMoveTheTravel, a trip made with Trip has nothing booked, so the move flow cannot go past the booking form in a meaningful way. I use Booked(meeting, true) for a trip booked on the server. I also move the appointment to 30 days out instead of 14, probably so that the server's flight search has dates to offer. Then I accept the change wizard and press btnOK on FormTravelBook3 instead of cancelling it. I answer FormItineraryCancel with btnQuit and assert two things. First, the trip's preference for segment 1 now carries the new start. Second, after waiting with Until, unconfirmed air rows exist on the new date. At the end I close the FormBookingWizard, answering No to its question, so that it does not outlive the test. The lookup on segment 0 versus the first real segment depends on GetTravelSegRow mapping 0 to the first segment, which changes alongside this.

For ChangedTripIsNotifiedAndOpensItsAppointment, the current test builds a TravelEventRspCtx by hand with SYNC_QUERY and "Success" and calls DefaultRspHandler. That proves only the handler, not that a sync detects a change. Instead I book the trip and give it a stale SyncTag. I then call TravelEngine.BE.SynchronizeTravel for the trip's id and wait until a FormTravelEventNotify appears. The expected text becomes "Your trip  to New York, NY has changed." with the double space kept as the form produces it. For that, the Trip helper sets the search destination "New York, NY" next to the JFK arrival airport. The booked trip probably builds on that helper, so both tests get a destination without setting one by hand.

What the tests must pin down: the move offer's exact wording and the MoveTravel request with the new start; the re-search landing on the new date; and a server-driven change surfacing as a notice whose Show button opens the appointment's inspector. The waits use Until, so the message loop keeps pumping while the server answers. Remaining windows are closed or answered, so a failing assertion does not leave forms behind for the next test.